Several scripted commands in the host's command interpreter misbehave on mistakes or repeats. A non-numeric argument to "wait", or a bad value when setting a slider, crashes with a raw parse exception instead of the usual readable command error. A "drag" given only one valid name silently does nothing, so a script looks like it worked. Hovering the object that is already hovered queues a fresh round of pointer events. Each mistake should produce a clear command error naming the bad input, and a repeated hover should cause no new pointer events.

Today "wait" and the slider branch of the value-setting command both call float.Parse with the invariant culture directly. When the text is not a number, that raises a FormatException rather than a CommandError. Everywhere else the interpreter reports mistakes through CommandError: Arg for missing arguments, Parse<T> for enums, Find for names. So a typo in a number escapes that path and is reported as a crash. I want one small helper next to Arg and Parse<T> that parses with the invariant culture through TryParse and throws CommandError with the text "Not a number:" followed by the input. Both call sites then use it. A shared helper beats wrapping each call in try/catch, and it matches the pattern Parse<T> already uses. I still need to confirm that the TryParse overload I call exists in the runtime the project builds against.

The drag command first tries each split of the words into two names. If both halves resolve, it drags and returns. Otherwise it calls Find on the whole rest, which throws "Unknown name" when the whole phrase is not a name. The gap is when the whole phrase is exactly one valid object. Find then succeeds, the method falls off its end, and nothing happens. The fix is to keep that Find call, so an unknown name still gets the more specific message, and then throw a CommandError saying the second name for drag is missing. Dropping Find and always throwing the new error would hide the useful "Unknown name" message.

The hover routine moves Input.mousePosition to the object and records the new hovered object. It then always queues work on Engine.BeforeUpdate that compares the old and new parent chains. When old and new are the same object, there is nothing to change. Queuing anyway risks duplicate enter/exit handling or at least wasted frames. I want to return right after updating the mouse position and hovered field whenever old equals g. The mouse still lands on the object's screen point, which matters if it has moved. For null-to-null the same early return applies, which is harmless.

Tests should pin down four cases. "wait abc" and setting a slider to a non-number both give "Not a number: …". A drag with one valid name gives the missing-second-name error, while an unknown name still gives "Unknown name". Hovering the same object twice fires its enter handler only once.